A new test set configuration starts out as a CMC 356, but the demo placeholder offered when no real device is present is now a CMC 256plus. New configurations should default to the CMC 256plus so that a fresh setup matches the demo device users actually see.

The `TestSetConfig` constructor builds its contained `TestSet` with `TestSetType.Cmc356`. It passes `isDeserializing`, three nulls and `AnalogInputsOption.AnalogInputs`. The test set enum is being collapsed to plain model names (`Cmc353`, `Cmc356`, `Cmc256Plus`). The demo placeholder is now built with `TestSetFactory.CreateCmc256Plus`. So the default here probably no longer matches the device a user starts with, and capabilities reported through `ITestSetCapabilityProvider` could differ until a real set is chosen.

I only change the type argument and keep the constructor call. The factory path takes a serial number and name, and it is unclear whether it accepts the `isDeserializing` flag. I still need to check that a deserialized config's stored type replaces this default. The image zoom keys are shared between `Cmc356` and `Cmc256Plus`, so that view should look the same. Tests that assume a Cmc356 default need updating. A new test should check that a freshly constructed config reports `Cmc256Plus`.